When saving income tax parameters fails, for example because a save call throws, the settings screen stays in its loading state forever, and the user has to restart. Saving should always leave the loading state, whether it succeeds or fails. The same applies to the other settings screens' Save methods.

Right now Save calls StartLoading and then does a chain of awaited calls. It saves the income tax params with the active profile's Id, then saves each item in EmployeeRegimesList one at a time, then runs the rest of the saves. Only after all of that does it set HasChanged to false and call EndLoading. If any await throws, both steps are skipped, so the busy state never clears. The existing comment even says loading is not ended.

I'll wrap the body in try/finally, with EndLoading in the finally block. I won't use a catch, because swallowing or reporting the error is a separate decision and callers may already handle it. HasChanged stays inside the try, so a failed save still reads as unsaved. That is deliberate, and I'll update the comment to match. The other settings view models have the same shape, and the basis view model's doc comment also describes the old behaviour, so they get the same edit. A test should make one regime save throw, then assert that loading has ended and HasChanged is still true.